The XML readers in the mailbox request model call the base class through cryptic two-letter helpers: ee, ge, ea and ga. Anyone reading a SetXml method has to look up what each one means. These aliases should go away. Every reader should use the descriptive element and attribute lookups directly, with parsing behaviour unchanged, so the code reads clearly and there is one way to do each lookup.

The base request element already has HasElement, GetElement, HasAttribute and GetAttribute. Next to them sit four protected one-liners, ee, ge, ea and ga, that only forward to those methods. The SetXml implementations use the short names everywhere. In the attachment reader, for example, they gate the format, kodowanie and rodzaj enum parses, read nazwaPliku, and pick up OpisZalacznika and DaneZalacznika. Keeping the aliases beside the real names gives two spellings for the same call and makes the readers hard to scan. A simple rename would keep the duplication, so I'll delete the four wrappers from the base class. Then I'll switch every call site to the full method names. The address, street, document content and access readers also rely on the aliases, and so do probably other files, so all of them have to move together or the build breaks.

Behaviour must stay the same. The forwarding was direct, and GetAttribute still returns null for a null element. The conditions, fallbacks and Value() calls stay as they are. The unconditional reads of nazwaPliku and DaneZalacznika remain unguarded, just as before. A round-trip test on a sample attachment and address should pin down the result. It should confirm that format, encoding, kind, file name, description and data parse identically, and that missing optional children leave properties untouched.